In the grayscale conversion code of the imaging namespace, the private helper that turns raw gray bytes into an 8-bit bitmap is misspelled "BuiltGrayBitmap" when it should read as the verb "Build". A comment explaining row padding repeats the misspelling. Several public conversion methods also store their result in a throwaway local variable before returning it, which adds noise. Please fix the name and the comment, and simplify these return paths. Behaviour must stay exactly the same, because callers rely on the bitmaps these conversions produce.

Both overloads of ConvertToGray call RgbToGrayScale, put the result in a local named gray, and then return it. The two RgbToGrayScale overloads do the same thing at their tail: after they unlock the source bitmap, they pass resultBytesArr, width and height to the private helper BuiltGrayBitmap, store what it returns in gray, and return that. The helper's name reads as a past participle, not an action. A comment in the invert/harder overload also points readers to "BuiltGrayBitmap" when it explains that the result array is tightly packed and that the helper adds the padding the 8-bit bitmap needs. None of this is a behavioural bug. It is only naming and clutter, and it makes the helper harder to find and read.

I plan to rename the helper to BuildGrayBitmap and update both call sites and the comment so they agree. Because the method is private, nothing outside this class can refer to it, so the rename stays inside the file. I'll still search the project for the old name in case reflection or documentation uses it. I'm choosing a plain rename over something larger, such as merging the two RgbToGrayScale overloads, because the aim is readability with no risk. At the same time I'll collapse each "assign to gray, return gray" pair into a direct return. Order is the only subtle point. In both overloads UnlockBits on the source runs before the helper is called, and that order stays the same, so the source is unlocked before the new bitmap is built. The `return null` fallbacks stay exactly as they are.

Behaviour should not change. A test can convert a small bitmap whose width needs stride padding, once through each ConvertToGray overload, and compare the pixels with the expected values. It should also check that the source bitmap can be locked again afterwards, which shows UnlockBits still runs.